The UltraDataSource designer dialog fails when it runs without a designer host. Committing or cancelling throws because no transaction exists, and the apply step fails the same way. The dialog should work whether or not a host supplies a transaction, and undo grouping should stay intact when one does.

Right now CommitTransaction calls transaction.Commit() with no check. The comment above it even says it throws when no transaction was created, because only a designer host supplies one. CancelTransaction has the same issue: it calls Reset() on ultraDataSource and then transaction.Cancel() unguarded. So any use outside a host fails on commit or cancel. I'll guard Commit and Cancel with null checks and clear the transaction field after committing, so a committed transaction can't be reused or committed twice.

Clearing the field also lets the apply-style handler decide whether to start a new transaction. After CommitTransaction, it calls BeginTransaction only if transaction is null, which keeps separate undo units while the dialog is open. I haven't checked whether Begin without a host just leaves transaction null; that needs a look. A test should open the dialog with no host and run apply, OK and cancel without errors. With a host, each apply should produce its own undo unit.